Searching logged entries ignores the severity filter. A caller can set a severity on the search criteria, but the results still include entries of every severity, so the search cannot be narrowed by severity. The filter should work like the other search fields: it applies only when a severity is actually set, and leaving it unset changes nothing.

The method that builds the SqlParameter list adds a parameter for each criterion that has a value: StackTrace, User, Server and Source are each added only when non-null and non-empty. Severity is held on the object but never added, and a comment there says so, so it never reaches the stored procedure. I'll add it the same way, behind a guard. Since Severity is an enum rather than a string, the "empty" case is Severity.None. The value is sent as Convert.ToInt16 under PARAM_SEVERITY. Sending it only when it is not None keeps searches that leave severity unset behaving as they do now.

I still need to check that PARAM_SEVERITY exists and matches the procedure's parameter name. The procedure should probably take it as an optional smallint and filter on it. Tests should show that a set severity adds exactly one parameter with the right Int16 value, and that None adds none.